The CapiControl code talks to the Belrinia.Capi wrapper in roundabout ways. It casts the wrapper to IDisposable before disposing it, and it compares CONNECT_REQ confirmation results against a raw zero cast to CapiResults. Both make the intent hard to read and fragile. The code should use the wrapper's own disposal and the named success result, and behave exactly as it does now.

When the wrapper is replaced, the current code stops listening, unsubscribes the CapiMessageReceived and CapiMessageSent handlers, and then disposes the old instance through an explicit ((IDisposable)this.capi).Dispose() cast. Calling this.capi.Dispose() directly states the intent more plainly. It only compiles if the wrapper exposes a public Dispose, which I still need to confirm. If Dispose is an explicit interface implementation, the cast has to stay. Either way the same method runs, so teardown order and behaviour do not change.

In both call loops, success of CONNECT_REQ is tested by comparing ConfirmationInfo against (CapiResults)0. That magic value hides what is meant. I replace it with CapiResults.Ok. This is only correct if Ok is defined as 0 in the enumeration, so I check that before relying on it. The control flow around the check stays as it is. In the first loop, a nonzero result still ends the whole thread and the remaining calls are skipped. In the second loop, a timeout from WaitForConfirmation(3000) still continues, and a non-Ok result still returns. A test should pin down that an Ok confirmation proceeds, any other result stops, and the old wrapper is still disposed on re-creation.